In the character-setup and cash-sync handlers of NetworkReceiver, the server's cash values (start_cash, remain_cash) are wrapped in explicit (double) casts before they reach UserManager's SetGoods and InsertGoods. The casts are noise. Remove them, keeping the stored REWARD_CASH amounts exactly as they are today.

Today, when the player is not changing characters and start_cashSpecified is set, the handler passes (double)receiveMessage.start_cash to SetGoods for REWARD_CASH. After PutCharacterData, another handler passes (double)receiveMessage.remain_cash to InsertGoods. I want plain arguments here, matching the cast cleanup I'm doing across the other NetworkReceiver parts and in NetworkSender and NetworkManager. This is not a behaviour fix. The existing conditions stay as they are: the m_bChangeChar check and the start_cashSpecified test.

The risk is overload resolution. If SetGoods or InsertGoods has more than one numeric overload, for example long and double, dropping the cast could bind the call to a different method. It could also change rounding for large values. I still need to check the declared types of start_cash and remain_cash against the UserManager signatures before relying on this. A test should confirm that REWARD_CASH matches the server value after character entry and after the remain_cash update, including a large amount.